When two instances of this grid control are placed on the same form, or on different forms, they share one template table. The second control ignores its own ShowShortHeader setting and shows the first control's session labels. Any rows one control modifies also appear in the other. Each control instance should keep its own independent template data.

Right now dtbDataTemplate is a static field. InitGrid builds it only when it is null, so the first control instance to initialize builds the table once for the whole process, and it writes session labels according to that instance's ShowShortHeader. Every later instance skips the build and reuses the same DataTable. Its short-header choice is then never honoured, and edits are shared between instances. The comment even describes this sharing as intended, but it is the cause of the problem.

I am making the field an instance field and rewording the comment to match. The null check stays, so the table is still built once for each control. Per-instance caching keeps the existing lazy pattern and is the smallest fix. Clearing the static table on each InitGrid would still let live instances clobber each other. Any static members that touch dtbDataTemplate probably need a look, since they would no longer compile. A test should create two controls with different ShowShortHeader values and check that each shows its own labels and that their rows are independent.